Rule scripts can ask the hull model whether OBBEBEX naval rules apply or whether a ship is a CSR bulk carrier. They cannot ask whether CSR harmonised rules apply, or whether the vessel is in the enhanced survey programme. Both flags are needed in rule conditions, so the model should expose them the same way as the existing flags.

The model class exposes ship properties to the rule interface through properties tagged with RuleInterfaceVisible. Each one gives a name, a "bool" type, false, and a description, and reads from Data. Examples are IsOBBEBEX_RUNAV, which calls Data.IsOBBEBEX_RUNAV(), and IsCSRBulk, which calls Data.IsCSRBulk(). The data layer already answers both new questions: Data.IsCSR_H() for harmonised CSR, and Data.GetBool(AttrShip.IDAB_SHIP_ESP) for ESP. So the gap is only that rules have no visible property to reach them.

I'll add IsCSR and IsESPVessel as two more expression-bodied properties between the existing ones, with the same attribute and delegation pattern. No separate logic is needed. I call IsCSR_H directly and do not combine the bulk and tanker checks, so the property follows whatever the data layer defines as harmonised. The rule interface probably discovers these properties by reflection, but that is worth checking. A test should check that each property returns what the underlying Data call returns, for both true and false.